Refreshing the moving direction for a shape line point crashes with a null reference when its shape element has no matching view model in the collection. The refresh should fall through to the normal direction logic rather than throw, so these points remain usable.

In the constructor, ShapeElementViewModel comes from FirstOrDefault over ShapeElementViewModelCollection. So it is null whenever the shape element has no view model there, and the comment beside it already says so. RefreshMovingFixedDirectionType reads ShapeElementViewModel.IsLocked directly and throws in that case. The check already compares against true, which suggests IsLocked is a nullable bool. A null-conditional access therefore slots in cleanly: a missing view model gives null, the comparison is false, and the method carries on to its other branches as for an unlocked element. I'd rather do that than return early, because treating the element as not locked keeps the rest of the direction logic running. Throwing or pinning the direction to Both when the view model is missing would change behaviour for a state the class already expects.

The constructor comment should stop naming RefreshMovingFixedDirectionType. Dispose still dereferences the view model without a check and probably needs its own look. A test should build the point view model for an element with no matching view model, trigger the refresh, and check that nothing throws. It should also check that MovingFixedDirectionType is not forced to Both by the lock branch.